The network callbacks in the message box code take a parameter named `answer` and then copy it straight into a local `ans` before doing any work. The same redundant copy shows up in callbacks across many files. Please have these callbacks work on the response directly, so the handlers read more simply. Response handling must stay exactly as it is today.

In MessageDataManager, the three sender.Send callbacks for the message box list, single read and read-all requests each take `answer` and begin by declaring a typed local that repeats the answer type, such as gc_ls_player_message_box_ans, gc_ls_player_message_box_read_ans or gc_ls_player_message_box_all_read_ans. They then assign `answer` to it and use only `ans` from then on. The copy does nothing. It is a plain reference assignment of the same type, so it adds a line and a second name for one object. I plan to rename the lambda parameter to `ans` and drop the local. Each body already refers to `ans`, so nothing else in these methods needs to change. The parameter type is probably inferred from the NetSender's generic answer type. If so, the implicitly typed `(ans) =>` should bind to the same type the explicit local named. I would still check that this inference holds for each sender.

I am choosing a rename instead of keeping `answer` and replacing every later `ans`, because it touches one line per callback instead of many. Other managers, including GameManager, UIMain, LeagueManager, GarageUIManager, DataManager and GameOptionsUIManager, get the same treatment for consistency. Where a callback states its parameter type explicitly, I keep that type. The one thing to watch is a name clash: if an enclosing scope already declares `ans`, the compiler will reject the lambda. I will rely on the build to catch that. Behaviour does not change, so a compile plus one existing flow through each request is enough to confirm result handling is the same.